When picking a random library recolor file, the code caches a file-name selector delegate in a mutable field with a null-check before use. This adds shared state and clutter for no real benefit. Library file names should be projected directly, with the same result and less state.

Right now, after filtering the directory's files to those whose names contain "color" plus a resolved string from StringResolver.GetString, the code checks whether FileInfoNameSelectorOne is null. If so, it stores a new Func<FileInfo, string> wrapping GetFileName and then passes that field to Select. The comment claims later teams reuse the same delegate. That is a hand-written cache of a method-group conversion. It puts mutable per-instance state on the class just to skip one tiny allocation, and the lazy null-check is not guarded if this code runs on more than one thread.

I'll pass GetFileName straight to Select. libraryList gets the same contents either way, and the Count > 0 branch and the random pick after it stay as they are. The field probably has no other readers, but I need to check before removing its declaration. Other similar cached selectors elsewhere in the class should probably get the same treatment. A test should confirm that libraryList holds the names of the matching files, in the same order as before.